In the pago validation rules, the local names mislead readers. The filtered documentos relacionados are called "trasRelevantes", as if they were traslados. The helper's success flag is called "cumple", which reads like "the rule passes" when it actually means the sum could be computed. The loop over pagos in the traslados rule mixes up "pagos" and "pago". Rename these so each name says what it holds, with no change in behavior.

In ReglaImpPagadoConvertidoNoExcedeMonto, the list of cross-currency DRs is named trasRelevantes. That name suggests TrasladosP, but the list holds DocumentosRelacionados, so I'll call it drsRelevantes. The boolean returned by ConversionMonedaPago.SumaImpPagadoConvertidoTruncado is named cumple. It reads as if the rule were satisfied, so the condition "cumple && acumulado > Monto" looks contradictory, even though it is correct. The surrounding comment says the flag reports whether the helper could compute the sum, so sumaCalculada states that directly. The same trasRelevantes name appears in ReglaImpPagadoNoExcedeMonto for the same-currency filter, and I'll rename it there too so the two rules read in parallel. In ReglaTrasladosPSumaCuadra, ctx.Pago is held in a variable called pagos, whose .Pagos holds the individual payments. I'll rename it to pago to match the other rules.

These are purely local renames. The filters, the strict greater-than comparisons, the skip when decimalesP is null, and the failure message all stay as they are. The existing tests for these rules should pass unchanged, and no new test is needed. I should still grep for any other rule that copied the trasRelevantes or cumple pattern.